The vertex-editing panel in MapEditFrame is hard to read and maintain. Its locals have meaningless names such as temps, temp1, temp2, tempint and temp, so it takes effort to tell which value is an X coordinate, which is a Y coordinate, which is a row count and which is a new vertex. Several casts are also written twice over, with a hard cast followed by an as-cast on the same expression. I want this code cleaned up so that a reader can follow it at a glance, with no change to what the panel does.

The panel works on a single selected geometry, m_CurEditGeo, which can be a GeoPoint, GeoLine or GeoRegion. It shows that geometry's vertices in m_dataGridViewPoints. Column 0 holds an index, column 1 holds X and column 2 holds Y. The value-needed and value-pushed handlers read or write X and Y through two locals named temp1 and temp2. The add-vertex handler stores the grid's RowCount in tempint and builds a Point2D called temp. The insert handler also builds a Point2D called temp. The enable-state check stores the result of FindSelection(true) in temps. None of these names says what the variable holds, and that is the whole problem. The logic itself is fine.

My plan is to rename each local after what it holds. temps becomes selections. temp1 and temp2 become x and y in both the read path and the write path. tempint becomes rowCount. The Point2D built for appending or inserting becomes newPoint. These are all method-local names, so no callers, designer code or event wiring reference them. The renames cannot reach outside their methods.

The casts are a related cleanup. Expressions like (GeoLine)m_CurEditGeo as GeoLine do the same conversion twice. The hard cast has already either thrown or produced a GeoLine, so the as afterwards adds nothing. Every such site is guarded by an is check on the same type, so the hard cast can never throw there anyway. I could keep the hard casts and drop the as, which would also be correct. I will keep the as form instead, because the push handler already writes m_CurEditGeo as GeoPoint, GeoLine and GeoRegion that way. That keeps the file consistent, and with the is guard in front, as never yields null.

There are a few things I need to keep exactly as they are. In the push handler, X is set only when ColumnIndex is 1, and Y only when ColumnIndex is 2. In the needed handler, any column other than 1 gets the Y value. That includes column 0, which is odd, but it is current behaviour, and renaming must not alter it. The add handler reads row rowCount - 1, sets the index cell to rowCount + 1, and selects row rowCount after adding. Those offsets stay the same; only the name changes. The stray double semicolon after the cell-1 assignment is harmless, so I will leave it. tempRow, tempGeoPoint, tempGline and friends are reasonably clear already, and renaming them would only widen the edit.

I should also make sure no new name clashes with an existing one. There are no fields named x, y, rowCount, newPoint or selections that these locals would shadow in a confusing way. This still needs a quick check against the rest of the class. In the delete loop, I only drop the redundant cast; the removal order and the indexing stay untouched.

No new tests should be needed, since behaviour does not change. If the panel already has coverage, it should still pass. A manual check is also worthwhile. Select one line feature and confirm that its X and Y show in columns 1 and 2. Edit each column and confirm that the vertex moves on the correct axis. Append and insert a vertex and confirm that the index cells and the selected row are the same as before. Then select zero features, and then several, and confirm that the vertex buttons stay disabled.